Map layers ignore the filters set in the report definition. Two kinds of filter are affected: filters on a map layer's data region and filters on the groups inside it. Every record of the layer's dataset ends up drawn on the map, including rows that the report author explicitly filtered out. The same report shown as a chart or tablix does respect its filters, so the map shows more data than intended and disagrees with them. Map layers should honour both region-level and group-level filters when they are evaluated.

When the map model builds the expression info for a layer with a data region, it sets the dataset name. It then builds the root MapGroupInfo and child MapGroupInfo nodes from the region's members, with their group expressions. It never carries over region.Filters or member.Group.Filters. Later, when the layer's data is evaluated, the records come straight from ProcessedData.DataSourceObjects for the layer's dataset, or from this.DataSource as a fallback. Those records are pushed into the engine unfiltered. That is why filtered-out rows still show up on the map.

The chart and gauge panel code is being given the same treatment at the same time: both convert definition filters with Model.GetExpFilters into ExpFilters, and the chart also attaches group filters to group nodes through node.Filters. For consistency I'll follow that route. First, I store the converted region filters on layerExp.ExpFilters. Second, I put the group filters on each MapGroupInfo's Filters, so the grouping machinery can probably apply them the way it does for charts. I should check that GetExpFilters copes with a null filter collection, since most regions define none. For the region-level filters I apply them to the record set before PushData, using ProcessedData.FilterItemSoruce. I only do this when records is non-null and ExpFilters has entries, so unfiltered layers keep their current path untouched. The layer expression type probably needs an ExpFilters member if it lacks one.

One edge case is when ProcessedData is null and records falls back to DataSource. In that case the filter call would dereference null, so that path needs a check. A test should use a map layer whose region filter excludes some rows and confirm those rows are not drawn. A second test should do the same with a group-level filter. A third should check that a layer with no filters renders exactly as before.